During a battle, the command buttons sit inside the native page container instead of on the board itself, so that panel ends up over the table. Touch input is also fragile: a cancelled touch counts as a normal release and can complete a drag or tap, and a release can act on a gesture the table never saw begin. Battle commands should sit on the board, and only real gestures should act.

Right now BuildBattleControls adds its "p_battle" layer to _nativeRoot, a PanelContainer that also hosts the menu and adventure pages. Being a container, it probably lays out its children and draws its own panel, so in battle it sits over the table and the absolutely placed buttons don't behave as board overlays. I'll give the battle commands their own plain Control root, added before _nativeRoot so it draws beneath the native pages and overlays, hide _nativeRoot in battle mode, and clear the battle root whenever the native UI is rebuilt. Because the new root is a plain Control with no container layout, I set the layer's Size to TableSize so it covers the board. I'm not reparenting inside _nativeRoot, because a container there would still be in charge of layout.

For input, an InputEventScreenTouch with Canceled for the tracked _touchIndex currently reaches TablePointer as a plain release, which can commit a drop or a click. It should call CancelTableSelection instead. Also, in TablePointer's release path I return early unless _tablePressed is set, so a release after Escape or a cancel does nothing. Tests should check three things: a cancelled touch after a press leaves no action taken, a release without a prior press is ignored, and in battle mode the controls live under the battle root while the native root is hidden.